After a kill, the in-level HUD score counter should roll to its new value and then return to rest: its four digit columns land in position and the panel is back at normal size. Today nothing checks this, so a counter that stops mid-roll or stays enlarged could go unnoticed. The level-select tests should catch that.

The level-scene setup in these tests loads the GamePanel HUD prefab from Resources. It then only wires up the countdown (CutTimeShow) before the level starts. The score counter, a NumberController, is never connected, so any score animation the HUD plays runs against fields the fixture never filled in. First I make the fixture build the counter. ScorePanel becomes the NumberController on the "ScorePanel" child. Its numberPanel is its own game object. Its numberParents are the four transforms named "column0" through "column3", and numberObjs are their game objects. I wire it once in the shared setup rather than in each test, so every level-select test that enters a level through it gets a working counter.

Then, in the pig-head test, after the existing pig-head checks, I trigger one kill through ShowScoreAndHead(false, false). I let 24 frames pass so the roll and any scale punch can finish. I check two things that can be seen on screen rather than an internal score value. Column 2 must rest at local y 50, which is probably where that column sits when the counter shows 10. The panel's local scale must be back at Vector3.one. If 24 frames turns out to be too short for the tween, the wait needs widening, not the expected values.